The vendor search by location fails or returns wrong results on devices set to locales that use a comma as the decimal separator. Latitude and longitude should reach the vendors service in a form it parses the same way, whatever the phone's regional settings are.

The vendor lookup builds its query string by concatenating latitude and longitude directly into the URL. String concatenation formats these numeric values with the current culture. On a device set to a locale like French or German, a coordinate becomes something like "48,85" rather than "48.85". The server probably expects invariant, dot-separated decimals, so it misparses the value or rejects it. I'll format both coordinates with CultureInfo.InvariantCulture, which needs the System.Globalization import. The values are nullable, so I'll use the null-conditional call. That means a missing coordinate still yields an empty parameter, as concatenating a null does now.

mileRadius is concatenated the same way, and I'm leaving it alone here. If it is an integer type it is probably unaffected, but it's worth checking its type. A test should run the URL construction under a comma-decimal culture and confirm that the coordinates appear with a dot and no grouping separators.